Test clicks on menu buttons are unreliable. The click helper acts on whatever object first matches the name, even a hidden duplicate from another loaded menu scene, and if no object matches it fails with an unclear null error. Clicks should reach only the visible button and fail clearly when it is missing. Host startup should also not depend on the machine's system language.

Right now `Click` calls `GameObject.Find(name)` and sends it "OnClick", then runs one frame. The host loads many GUI scenes, and several of them likely contain objects with the same name. Which of them the click reaches then depends on lookup order. If nothing is found, the failure is a NullReferenceException instead of a message naming the button. The menu tests also need a way to ask whether a named object is currently visible, for checks like PlayButton and OptionsButton. So I want one lookup for both: search every Transform, map it to its gameObject, and take the first one whose name matches and which is activeInHierarchy. activeInHierarchy is the right test because a state can keep its root active while its children are off. I'm not sure `GameObject.Find` in this engine skips inactive objects, so I won't rely on it. `Click` asserts a non-null result with a message that names the object, then sends "OnClick" and runs a frame as before.

In `StartHost` I set `Application.systemLanguage` to English right after `Engine.Reset()`. Localized texts such as the toaster popup should then be the same on every test machine. I need to add `System.Linq` for the search. Tests should check that clicking a button in an inactive scene fails with that message.